Several request-body cmdlets are registered under the wrong cmdlet name, and some carry an Invoke- alias or a miscased alias. For example, the cmdlet that builds the guest filesystem files delete request answers to Initialize-VmGuestEnvironmentGetRequestBody. Each cmdlet should be callable by a name that matches the request it actually builds. Each alias should follow the Initialize- form.

Right now InitializeVcenterVmGuestFilesystemFilesDeleteRequest declares itself as Initialize-VmGuestEnvironmentGetRequestBody and aliases Invoke-VcenterVmGuestFilesystemFilesDeleteRequest. It still emits VcenterVmGuestFilesystemFilesDeleteRequest. So anyone who looks up the delete request body by its own name gets nothing, and the registered name implies a different request. The Invoke- verb is also wrong, because the cmdlet only builds a model and sends nothing. The class name and OutputType are correct, so I leave them alone and change only the noun in the Cmdlet attribute to VmGuestFilesystemFilesDeleteRequestBody. I also switch the alias to the Initialize- form.

The same mismatch shows up in the tagging list-used-tags, list-attachable-tags, detach-multiple and detach-tag-from-multiple cmdlets, and in the appliance pending install cmdlet. I fix those in the same way, including the lowercase "detach" in one alias. The existing name collisions probably mean that the misregistered names clash with other cmdlets, so correcting them matters for import as well. A test should invoke each cmdlet by its corrected name with minimal arguments. It should then check that the call raises no terminating error and no errors, and that it returns a single object whose type name is the expected request type.